Every test class in the play-test suite carries its own private copies of the same small UI helpers: finding a panel node by path, getting a component or its text, and working out where on screen to tap a node. The copies have started to drift. Tangram's screen-point helper uses the UI manager's canvas camera, while Pipe's uses the node's own parent canvas. Maintainers want one shared, consistent set of these helpers so that every test locates and taps UI the same way and a fix only has to be made once.

Right now PipePlayTests defines its own Node helper, which calls panel.panelHierarchy.FindNode, and a TapAt that turns a RectTransform's centre into a screen point through the camera of the node's parent Canvas, then taps there. DailyTests, PacksTests, StartTests, LinePlayTests and TangramPlayTests each keep near-duplicates. Tangram's ScreenPoint takes its camera from Game.UI.canvas rather than the node's own canvas. The two only agree while every node sits under that one canvas, and that is probably not guaranteed.

I'm moving these helpers onto the static Game class, since every test already uses it for Panel<T> and Tap: a Node returning a Transform, a generic Node<T>, TextOf, and ScreenPoint. ScreenPoint follows Pipe's approach through GetComponentInParent<Canvas>().worldCamera, because that camera is the one that actually renders the node. Each test file then brings them in with "using static Game", so existing calls like Node(...) and TextOf(...) compile unchanged.

In Pipe I'm dropping TapAt entirely rather than moving it. Its two call sites, TapCell and the level-component tap in the replay test, become StandIn.Tap(ScreenPoint(...)) directly, which matches how Tangram already taps. Game needs a UnityEngine.UI import for Text. The tests themselves are the check: cell taps and pack-level taps should still land, and Tangram should still hit its pieces now that it uses the parent-canvas camera. Remaining files that define the same helpers still need a look so nothing ends up with an ambiguous call.